In the method that builds the CREATE INDEX hint, the local variable named castSuffix holds the whole parenthesised index expression, with or without a cast, not just a cast suffix. The misleading name makes the hint code harder to read and maintain. It should be renamed to describe what it holds, with no change in behaviour.

The method builds a CREATE INDEX hint for "DynamicEntity". When cast is null or whitespace it uses ("Document"->>'field'). Otherwise it wraps that expression and appends the cast. Either way the variable holds the complete expression that goes inside the index's column list, but it is called castSuffix. That name suggests it holds only the cast text, or is empty when there is no cast. Someone reading the return statement could easily think the field expression is missing or gets concatenated elsewhere.

I'm renaming it to indexExpression, which matches the existing comment about the expression an index would cover. The ternary, the string contents and the WHERE clause with the X placeholder all stay as they are, so the returned hint text is unchanged. The variable is local, so nothing outside this method is affected. Existing tests on the hint output should pass unchanged; one that checks both the cast and no-cast forms would show behaviour is preserved.